Several visitor mood problems need fixing. The last NPC style and the last whoop variant are never picked. Once the festival has any happiness item, visitors who are away from events get happier over time when they should only get unhappy more slowly. When a visitor leaves the festival, or is disabled, while a mood bubble is showing, the shared count of active emotions is never lowered. The count then drifts upward and throttles later bubbles. The fix should let every style and whoop be picked and should keep unattended happiness falling. The shared count should match the bubbles that are actually shown.

Right now Awake picks the style with Random.Range(0, npcStyles.Length - 1). The whoop index uses the same form, Random.Range(0, whoopPossibilities.Length - 1). Unity's int Range already excludes its max, so the extra minus one drops the last element of each array. The fix is to pass the length directly. Because the same index also selects the whoop clip, whoopClips still has to be at least as long as whoopPossibilities. I'll keep that note in the comment.

For happiness, the speed starts at a small positive base. When EmotionManager.currentHappinessItems is above zero, the code subtracts 0.02, and the existing comment says that is larger than the base. The rate therefore turns negative and idle visitors get happier. What's wanted is a slower decline, not a reversal. Scaling the rate by one half keeps its sign and keeps the "items help" intent. A smaller fixed subtraction would still depend on the base range and could flip sign again.

The count leak is the main issue. The emotion coroutine increments EmotionManager.currentEmotionAmt when it shows a bubble, then decrements it after five seconds. LeaveFestival calls StopAllCoroutines, and its summary openly says the count is then not lowered. Deactivating or destroying the visitor also stops coroutines without the decrement. I could move the decrement somewhere shared. The cleaner option is a per-visitor emotionsShowing counter that goes up and down next to the global count. OnDisable then subtracts the remainder and zeroes it, which covers disable and destroy. LeaveFestival calls OnDisable directly after stopping coroutines, because the visitor stays active while it walks to the exit. Zeroing the counter keeps a later real disable from subtracting a second time. I should confirm nothing else re-enables a visitor mid-bubble and expects the count back; probably nothing does.

Related changes elsewhere cover other mood issues. EmotionManager skips the average when crowdEmotions is empty, which avoids NaN. Stage destinations get flattened to y = 0 so arrival can be reached. The wanderer logic gets a didReset guard so a wait starts once per arrival. Those touch the same tests but are separate fixes.

Tests should check several things. Satisfaction starts at 1. With a happiness vendor placed, visitors at a show still rise above a set happiness of 0.5. After some visitors leave while their bubbles show and the others calm down, currentEmotionAmt should equal the number of bubbles still showing among visitors who have not left. The wander and police tests should bound how often destinations change, so a single arrival doesn't trigger waits every frame.